When a configuration has no input bits or no output bits, the I/O setup page in the wizard misbehaves, because the bits panel is given a row span of zero. The page should lay out correctly even when one side has no bits at all.

At the moment, tl_scmIOs.SetRowSpan for cwInputBits and swOutputBits is passed BitsCounter directly. This runs after the lists are built, and the comment says BitsCounter starts at 0 from the designer. If a configuration adds no bits on one side, the counter stays at 0 and the code asks the TableLayoutPanel for a row span of 0. I expect that to be rejected (probably an exception) or at least to break the layout. A span of at least one row is the smallest valid value.

So I clamp each span with Math.Max(1, …). An empty list then still takes one row, and every non-zero count behaves exactly as it does today. I could instead skip the SetRowSpan call when the count is zero, but that leaves whatever span the designer set, and I would have to check what that is. The clamp is simpler and explicit. A test should build the page with zero input bits, and separately with zero output bits, and check that no error is raised and that each span is 1. A normal count should still give a span equal to BitsCounter.